When the player sees a hint and then reads a sign without first walking well clear of the hint, the sign's message does not reliably stay on screen while the attack button is held. A sign read after a hint should stay lit just as it does when read on its own.

The existing test walks the walker to 10, where the "Checkpoint" hint has timed out and the text is disabled. It then walks out to 20, far from everything, before holding Player1_Attack and coming back to 10 to read the sign. That long detour probably resets whatever state the hint left behind, so the test never covers the case where the player goes straight from a hint to a sign. I suspect the hint's timeout, or its exit handling, still acts on the shared MessageOnScreen text and turns it off under the sign. I want the hint's timer and enabled state to stop affecting a sign that has taken over the text. The exact cause still needs a look in the hint and sign code.

For the test, I shorten the detour to 5 and rename it to say the sign stays lit after a hint. After Engine.Seconds(3) with attack held, the text must still show the sign's content and stay enabled, so a stale hint timeout cannot blank it. The hint's own timeout on entry must keep working as it does now.